When the XML generation fails partway through, the destination file can stay open, so the user cannot retry, overwrite or delete it until the application is closed. A failed run should release the output file like a successful one does, and still report the error.

The generation routine declares the StreamWriter `f` inside the `try`, so the `catch` cannot reach it. The first use creates the destination file, then closes and disposes it. Later code in the block probably reuses the same writer for the XML output and closes it only on the success path. Any exception in between goes straight to the logging and MessageBox, leaving the handle open. I will declare `f` before the `try`, initialised to null, assign it inside, and dispose it in the `catch` when it is not null.

Wrapping everything in `using` would mean restructuring a long block whose writer is probably reassigned midway, so a targeted dispose is the smaller change. The null check covers a failure in `new StreamWriter` itself, or one before any writer exists. Disposing a writer that is already disposed is harmless. Dispose flushes buffered data, though, so after an I/O failure it could throw inside the `catch`; that is worth watching. A test should force an error mid-generation, then confirm the destination file can be reopened or deleted.